Two bugs in the employee and order-item handling. Filtering employees by branch (expozitura) offers every employee who has any branch at all, not only those of the chosen one. After a relation changes on an item row, focus jumps to row 0 instead of staying on the edited row. Users get wrong choices and lose their place.

In _FiltrujZamestnanceDleExpozitury the expozitura parameter is never used. The pobocka condition is only "is not null", so the filter lets through anyone assigned to some branch, and the je_zamestnanec = 'A' condition does nothing about that. The fix is to compare pobocka with the passed value through Format.ToSql, which is how the same file already builds other SQL. I'm not dropping the employee flag. Whether a caller ever passes an expozitura with no matching branch still needs a look, because the list would then come up empty.

In the relation-changed handler, _ColumnToFocus(e.ActualRow) works out the column from the edited row, but ItemFocus is then called with a hard-coded 0. It should get e.ActualRow. Tests should pin down two things: only employees of the given branch appear, and focus stays on the row that changed.